The price exporter builds its error-string XML through shared helper calls whose names are unclear and tell a reader nothing. Worse, it uses two different append helpers depending on the value's type, and each one needs the owning document passed in next to the parent node. The shared module's XML helpers are being consolidated, and other callers already use readable entry points. The exporter should use those same entry points, so the shared module can drop its old helpers without breaking this class. The XML it produces must not change at all.

Today `BuildXmlNode` in `PricesExporter` makes its root node, the error-string children and the period nodes through module functions with unclear names. One of them creates an element from a document and a tag. Of the two append helpers, one seems to take numeric values such as `_formatCode` and the `GetDataValue` results, and the other takes strings such as `_title`, `_text` and the formatted expiration date. Both append helpers take a document and a parent node, so every call site has to carry `oXMLDoc`, or in the periods branch `oRet`, along with the parent. Nobody reading this method can tell what these calls do without jumping into the module. The other callers, such as `CCompanyPricesCol.CreateNewXMLDoc` and the rounding in `CFXCalendar` and `COptionQuote`, are already moving to readable shared names, so this class is now one of the things holding the old helpers in place.

The fix is to call `CreateXMLNode` wherever an element is created and `AppendXmlNode(parent, tag, value)` wherever a child is appended. The parent node probably carries its own owner document, so the separate document argument adds nothing and only invites passing the wrong one. I'm keeping one call per field rather than folding the fields into a table-driven loop. The zero checks and the `_onlyExportGids` guard read clearly as they are, and a restructure would make a rename harder to review. I'm also leaving `enTWeSqBywKKQWJruGctfuFlHvXs` and `NqFNFGGmZNeqwxnaQYQXmyFsecBC` and the tag constants alone for now. Touching them in the same pass widens the change beyond the create and append helpers.

The part that needs care is overload resolution. `AppendXmlNode` has to serve both the numeric and the string calls. The Double values from `GetDataValue`, and `_formatCode` (I need to confirm its type), must land on an overload that formats numbers exactly as the old numeric helper did: same culture, same precision. If a Double silently widens into a String or Object overload, the text could change under a non-invariant culture. I need to check the overload set in `modSharedFunctions` before relying on it.

A second point: in the periods branch, `CreateXMLNode` is called with `oRet`, which is an `XmlNode` and not an `XmlDocument`. That worked with the old helper, so the new one must accept a node too, probably by using its `OwnerDocument`. I need to confirm that.

On documents, the expiry element is still created from `oXMLDoc` and imported into `oNode.OwnerDocument`, because `AppendChild` throws for a node owned by another document. That import stays. Dropping the document argument from the appends should only help. A child created from the parent's own document cannot hit that mismatch, whereas the old calls relied on the caller passing a matching document.

A test should build the error-string format with a nonzero `_formatCode`, a title, text, and a mix of zero and nonzero data values. It should then compare the serialized XML against the current output byte for byte, including number formatting under a comma-decimal culture. It should confirm that zero values are still omitted and that `_onlyExportGids` still suppresses them. For periods in the error-string layout, it should check that the period root gets the expiration child and the "0S" attribute. For the other layout, the period root should carry the expiration as an attribute. Finally, a period with `bForceAllDates` set should still get its expiry element attached without an ownership exception.